When the device does not answer a mode command, or answers with something unusable, the form is turned back on. Automatic reading that was running beforehand stays stopped, though, and the user has to restart it by hand even though nothing changed on their side. Also, when calibration aborts, the busy overlay stays on screen. I want a failed mode command to leave a running automatic mode reading as before, and I want an aborted calibration to clear its overlay.

Two failure paths follow the mode command. One is a timeout, where ElapsedMs reaches 400. The other is a reply that either matches or is empty. Both paths show a message box, restore KeyPreview, Enabled and the default cursor, and then return. They never restart the reading machinery that was probably halted before the command went out, so an automatic session silently dies. I will add the same restart to both paths, guarded by PendingAutoStart. It starts autoTimer, then either re-enables data-received events when AppConfig.IsDesignMode is set or enables pollTimer otherwise. That mirrors what the success path presumably does; I still need to confirm it matches the resume code elsewhere so both branches agree. Without the guard, a manual session would start polling unasked.

The calibration loop calls ShowOverlay(true, …) before AppConfig.RunCalibration. On failure it sets aborted and breaks, and the overlay is left up. Hiding it right there, before the break, is the simplest fix, and it stays local to the failure. A test should feed a timeout and then an empty reply while PendingAutoStart is true, and check that the timers run again in each branch. It should check that nothing restarts when PendingAutoStart is false, and that a failed RunCalibration leaves no overlay visible.